The drag buttons in DragSys always stack downward from the template button, even when the component is configured as horizontal with mIsHorizon. Horizontal setups should place each button to the right of the template instead, so that horizontal drag bars look and behave as configured.

Right now CreateDragBtn instantiates each button from mOrginBtn, parents it, zeroes its local position, and then sets only the local Y to the template's Y minus mLength times the index. The doc comment even admits it ignores mIsHorizon. So a horizontal configuration ends up with a vertical column. The fix is to branch on mIsHorizon. When it is set, offset X positively from the template's X by mLength times the index. Otherwise keep the existing downward Y offset. TransformUtil.SetLocalPositionX is probably the natural counterpart to the Y helper already in use. Its exact behaviour still needs a quick look.

One edge to keep in mind: localPosition is zeroed first, so the axis we don't set stays at 0 rather than matching the template. That is the same as today for X in the vertical case. The direction is rightward for horizontal and downward for vertical. The doc comment needs updating to match. A test should check that with mIsHorizon true, button i sits at the template X plus mLength times i. With mIsHorizon false, its Y should be the template Y minus mLength times i, unchanged from before.